The AI agent's live voice mode depends on microphone capture, but nothing checks that capture actually starts on the attached device when it is started from inside a running frame, the way the agent does it. We need coverage showing that capture starts, reports a 16 kHz rate, and streams the microphone's silence to subscribers without flagging a start failure. Without that, a broken or stalled capture goes unnoticed until someone talks to the agent.

The agent begins capture from within a coroutine. That means the asynchronous start continues across later engine frames instead of finishing synchronously. The existing tests next to this one check protocol helpers such as ResamplePcm16, but nothing drives MicrophoneCapture.Instance through the engine loop. A start that hangs on a frame-based await, or that leaves StartFailed set, would probably slip past them. I mirror the real call site: reset EngineLoop, attach a MonoBehaviour to a new GameObject, yield one frame, and only then call StartCaptureAsync. I then pump frames with EngineLoop.RunUntil and a 600 bound, first until the task completes and later until at least three chunks have arrived.

The test should pin down several things. The task completes successfully, and I surface the inner exception message if it doesn't. IsCapturing is true, ActualSampleRate is 16000, and every delivered chunk equals a zeroed 3200-byte buffer, which is the silence from the attached microphone. StartFailed stays false. I subscribe only after the start succeeds, and I reset EngineLoop in a finally block so later tests aren't affected. Supporting changes in the capture or the test engine loop may be needed and still need a look.